Three geometry helpers in FOG.Common, IsNullOrEmpty, CreateRectanglePolygon and GetDistanceBetweenTwoPoints, can only be called as static utility calls. Callers want to call them directly on an IGeometry, IEnvelope or IPoint instead, so geometry code reads more naturally. Existing static call sites must keep compiling unchanged.

Today IsNullOrEmpty(IGeometry), CreateRectanglePolygon(IEnvelope) and GetDistanceBetweenTwoPoints(IPoint, IPoint) are plain public static methods taking the geometry as their first parameter. The simplest fix is to mark that first parameter with "this", which turns them into extension methods. I don't add wrapper methods or a separate extensions class, because that would duplicate logic and split the API. For this to compile the containing class must be static and non-nested. I still need to confirm that, and the other files probably change to use the new calling style. Existing static calls keep working.

There are edge cases to keep in mind. An extension method can be invoked on a null receiver. IsNullOrEmpty has to handle that, so a null receiver must still return true, and its body is wrapped in a try. GetDistanceBetweenTwoPoints already checks both points for null before computing. CreateRectanglePolygon reads the envelope before any check, as its comment says, so a null receiver will still fail there. Tests should call each method both ways. They should assert that geometry.IsNullOrEmpty() returns true for null, and that the distance results match the static form.